The ST editor's variable monitor refers to data-type names that do not match the shared language DataType enumeration: Bit, WordSigned, DoubleWordUnsigned, FloatSingle, Unknown and others. The rest of the product already uses that enumeration's own naming. The monitor code should be brought onto the shared enumeration so it builds and behaves the same as before:

- bit variables still show only as highlights on the code,
- word, double-word, real and string values keep their read sizes,
- device arguments are still read at the width their parameter type implies,
- unmonitorable or untyped variables are still skipped.

This matters because monitoring is how users watch live values while debugging ST programs.

Today the monitor code in this class branches on DataType members that are probably not defined in the shared Mileria.GXW3.Domain.Managed.Lang enumeration. ConvertVariableMonitor returns nothing for Bit values. UpdateMonitorList and UpdateMonitorListEx route Bit values into m_bitMonitorList. The highlight code picks the fill or plain style for Bit. ConvertDataTypeAnyToPrimitive folds the Any* families down to WordSigned, DoubleWordUnsigned, FloatSingle, String, Unknown and so on. CreateVariableMonitor starts every monitor at Unknown and narrows a WordUnsigned device to the argument's primitive type. The enumeration's real members use the VarType_ prefix, plus BIT for bits, so these references need to move over.

The change is a straight one-to-one mapping with no change in meaning:

- Bit becomes BIT.
- WordSigned becomes VarType_Int and DoubleWordSigned becomes VarType_Dint.
- WordUnsigned becomes VarType_Word and DoubleWordUnsigned becomes VarType_Dword.
- FloatSingle becomes VarType_Real and FloatDouble becomes VarType_Lreal.
- String becomes VarType_String and StringUnicode becomes VarType_WString.
- Unknown becomes VarType_Unknown.

The one place I have to be careful is BIT versus VarType_Bool. The bit list and the highlight-only rendering key on BIT. The size and formatting switches in the VariableMonitor class key on VarType_Bool, treating it as 2 bytes. I keep each check on the member that matches its role and do not merge them.

I could instead add alias members to the enumeration under the old names, or keep a private monitor-side enum and convert at the boundary. Aliases would leave two names for the same value. They would also likely cause duplicate-case errors in the size and format switches, which list several members per case. A private enum adds a translation layer that can drift out of step. Using the shared names directly is simpler, and the view code is being moved onto them too: the undefined-label default becomes VarType_Bool, and the label-type check becomes VarType_Unknown.

A few things must come along with this. The VariableMonitor size and format switches also use old names (Bool, Dint, FBTimer and others), and they need the matching VarType_ names, with FBTimer becoming VarType_Timer. Those switches also use DeviceType, DeviceDataType and DeviceAddress. I add these to the enumeration after TIME_STR, so every existing member keeps its numeric value. That matters if these values are ever persisted or passed across the managed boundary. The comment in CreateVariableMonitor still says DoubleWordSigned. Its meaning is clear, but it may deserve a touch-up later.

Some edge cases depend on the mapping being exact. ConvertDataTypeAnyToPrimitive returns anyDataType unchanged in its default branch, so any non-Any type passes straight through. The narrowing in CreateVariableMonitor applies only when the device is currently VarType_Word, has no suffix, bit or digit specifier, and the primitive is neither BIT nor VarType_Unknown. A typo that sent, say, AnyInt to VarType_Word would silently stop the narrowing. CanMonitor rejects VarType_Unknown, so the fallback for structures, pointers and DoubleWordDevice must land on exactly that member.

Tests should cover the following:

- ConvertDataTypeAnyToPrimitive for one representative of each group: AnyBool gives BIT, AnyInt gives VarType_Int, AnyDInt gives VarType_Dint, AnyWord gives VarType_Word, AnyDWord gives VarType_Dword, AnyReal gives VarType_Real, AnyReal64 gives VarType_Lreal, AnyString gives VarType_String, AnyWString gives VarType_WString, and AnyStructure gives VarType_Unknown.
- A plain word device used as an AnyDInt argument ends up as a 4-byte VarType_Dint monitor.
- A BIT monitor goes into the bit list and produces an empty ConvertVariableMonitor string.
- A monitor whose type is VarType_Unknown reports CanMonitor as false.